The generated partial classes behind SalesContractManagementControllerGenerated derive from a ContractsManagementManagementControllerBase addressed through the Tendering.Controllers namespace. The shared base is wanted at the module root, AlneDex.ContractsManagement.Mvc, so that controllers in any area can reuse it. The generated partials should inherit from the base at that location. They also carry long lists of using directives they never use, which clutter the files and create needless dependencies on other assemblies. The wanted result is generated files that bind to the relocated base and import only the namespaces they actually need.

Today this generated partial of SalesContractManagementControllerGenerated is declared as deriving from AlneDex.ContractsManagement.Mvc.Tendering.Controllers.ContractsManagementManagementControllerBase, closed over SalesContractManagementModel. The other generated partials of the same class say the same thing. Because every part is partial, all parts that name a base type have to name the same one, or the compiler rejects the class.

The need is that the management controller base is meant to live at AlneDex.ContractsManagement.Mvc and not inside the Tendering area. Once the base type sits at the module root, the fully qualified name in the Tendering namespace no longer resolves. I therefore change the base clause to AlneDex.ContractsManagement.Mvc.ContractsManagementManagementControllerBase<...> in this file and in every sibling partial at the same time. I keep the fully qualified form. A using alias or a short name could clash with whatever the Tendering namespaces expose, and the generator already writes fully qualified base types. Whether the base class itself moves as part of this same work still needs a look. If it does not, the build will say so immediately.

The using lists are the second concern. This file imports a large set of Fenlalio namespaces that nothing in the class refers to: Common.Document, Exception, DocumentsManager.STS, MvcBase and MvcLib Services, Serialization and Exceptions, the SOA Commands, Exceptions and Notifications namespaces, the ReferenceData Mvc services, and the Translator Internalization namespaces. I trim them to what the code actually uses. That means MvcBase.Configuration, MvcBase.Controllers, MvcBase.ViewElements, the MvcLib Controllers, Models, STS, TreeModel, ViewElements, Elements and Widgets namespaces, SOA, and ReferenceData.Services.Contracts, along with Newtonsoft.Json, System.Xml.Serialization and the System.Web ones already present. The sibling files get the same pruning. Removing the imports is probably what lets the project drop references to several assemblies, though the project references themselves still need checking.

The risk in pruning is extension methods and attributes. An import can look unused and still supply an extension method or an attribute type, and removing it only shows up as a compile error, sometimes far from the import. Before deleting each namespace I plan to rely on the compiler and the IDE's unused-using analysis rather than on eyeballing. Two other things need the same care: type names that now become ambiguous or newly resolve differently, and aliased imports in the other files such as MVCCommonLib.

Beyond the generated partials, the hand-written SalesContractManagementController in Tendering.Controllers needs a check for anything that referred to the base by its old Tendering name. Any other controllers deriving from ContractsManagementManagementControllerBase elsewhere in the module need the same check. The generator templates that emit these files should also produce the new base path and the trimmed imports, or the next regeneration will undo the fix.

For verification, the key is that the solution compiles, since partial-class base agreement is checked only at compile time. A test worth having instantiates or resolves SalesContractManagementController and asserts that it is assignable to AlneDex.ContractsManagement.Mvc.ContractsManagementManagementControllerBase<SalesContractManagementModel>. A smoke run of the search path, which goes through FillQueryParameters, would confirm that the behaviour inherited from the base is unchanged.